When the boss dies in BossCtrl, the death path looks up the same Boss component twice. It also searches for the Canvas and fetches its UICtrl once for every BuffType value. The cleanup should do each lookup only once. Behaviour must stay exactly the same, and the code should be easier to read.

When hp falls to zero or below, the handler calls boss.GetComponent<Boss>() twice to clear the scaled and slowed flags. Inside the foreach over System.Enum.GetValues(typeof(BuffType)) it calls GameObject.Find("Canvas").GetComponent<UICtrl>() on every pass before UpdateBuff(type, 1). GameObject.Find walks the scene, so it costs the most, and it runs once per enum value. The plan is to fetch the Boss component into a local and the UICtrl into a local just before the loop. Caching these in fields at Start is another option, but the Canvas or boss could probably change over the game's life, so a local fetch at death time keeps the same lookup timing with less risk.

Order matters. The boss must be read before boss.SetActive(false), and the ui lookup should come after the ParticlePool releases, so the sequence of side effects does not change. If Canvas is missing, the code still throws a null reference, now once before the loop rather than on the first pass. The ScriptsMgr lookup stays as it is. A test should check that every buff type still gets UpdateBuff(type, 1) and that both flags are cleared on death.